A GeoTIFF that carries RPC tags but no geotransform (issue 44) is not placed correctly by its RPC over a DEM layer when it is added in CyraVel through Add Layers. This happens with a plain north-up RPC in which the column depends only on longitude and the row only on latitude and height. Such a file should be placed where its RPC says, using the heights of the chosen DEM layer. Such simple RPCs are common, so this case needs to work, and a viewer-level test should guard it alongside the issue 35 raster test.

The RPC inverse works by iteration. In each step it forms a longitude correction, err_cor_lon, from the column and row errors and the partial terms inv_lon1, inv_lon2, inv_lat1 and inv_lat2. When inv_lon2 is non-zero, it then gets the latitude correction from the column equation, (err_col − err_cor_lon·inv_lon1)/inv_lon2. When inv_lon2 is zero, it gives up at once with return false. Judging by where it sits in the column equation, inv_lon2 is probably the column's sensitivity to latitude.

That term is zero for exactly the simple case the issue describes. If the sample number depends on longitude alone, the column carries no information about latitude. The row does carry it, though, and the row equation is still available. Giving up there is wrong. The system is still solvable: longitude is already corrected, and the row gives the latitude step, (err_row − err_cor_lon·inv_lat1)/inv_lat2. So I take that branch in place of returning false, and I add a short comment saying why. I prefer this to perturbing the coefficients or special-casing separable RPCs elsewhere. The iteration already has every term it needs, and the fix stays local to the one line that failed.

There is a degenerate case. If inv_lat2 were also zero, neither equation would fix latitude. In that case the divisor used for err_cor_lon is probably already zero as well, so I don't expect the new branch to add a new failure mode. That is worth a glance while I'm in the function. The ordinary path, where inv_lon2 is non-zero, is untouched.

For the test, I extend the existing issue 35 viewer test class, and I update its summary to cover both issues. The test writes a synthetic 100 × 100 rpc.tif with RPC metadata only. Sample numerator coefficient 1 gives sample = 50 + 50·(lon − 9)/0.05. Line coefficients 2 and 3 give line = 50 − 50·(lat − 45)/0.05 + 25·h/500. Next to it, the test writes a 40 × 40 flat DEM of 100 m in EPSG:4326. With h = 100 the height term adds 5 lines, so line 0 falls at latitude 45.055. Sample 0 falls at longitude 8.95. The DEM's geotransform starts at 8.8, 45.2 with 0.01 steps, so it covers that footprint.

The test skips when GDAL did not start. It opens a new project through NewProjectCommand with CloseWithoutAsking set for the duration, so no prompt blocks it. It adds the DEM and the RPC file with AddLayersFromFile, the same call the Add Layers command makes. It checks through the property bag that UseRpc is browsable for this layer, so the user can actually reach the setting. Then it turns on UseRpc and points RpcDem at the DEM layer. It also asserts the map is EPSG:4326, so the expected numbers are in map units.

The final assertions compare the top and left of GetMapExtent(null) with 45.055 and 8.95. The tolerance is one cell of the projected level's full raster info, because the extent may be snapped to pixel edges. These two assertions pin both the latitude fix and the height term from the DEM. This needs the extra usings for the Layer and Helpers namespaces, since RasterLayer, LayerGuid and GetPropBag probably live there.